The export form's parts are being moved to new names, which this part does not yet use. Its save-as-browser code still talks to a loading label by an old name, calls registration-check methods under names that probably no longer exist, and relies on form-level state that this part of the class never declares. The other parts of the form are being moved onto one shared loading indicator and current control names. This part needs to follow them, so the whole form compiles. Exporting to a browser or to the smart previewer should keep showing the same loading text and progress refreshes, with no change in behaviour.

When saving as a browser page, this part of MelroliaExportForm picks a case from a random number, asks My.Application for the registration state, and works out whether to add the trial notice. It then wires HandleImageDestination to Document.ImageLeavesOutput, shows the lightbox and puts a formatted string into lblLoadingCount. In the smart previewer branch it rewrites that label's text and refreshes it. HandleImageDestination refreshes the label each time an external image is counted, but only while it is visible. The other parts of the form are dropping their separate labels (lblLightboxWait, lblLoadingProgress, lblLoadingStatus) in favour of one LoadingIndicator control. Once that happens, lblLoadingCount is very likely gone from the designer too, and every reference here becomes a compile error.

My plan is to point each lblLoadingCount use at LoadingIndicator and keep the same Text, Visible and Refresh calls. I won't add a new label or an alias property, because the other parts are moving to the single indicator as the one place that shows loading status. A second name for the same control would only split things again. I will also move the four lettered VerifyRegistration variants onto the single VerifyRegistration(True) call. I'm doing that only so the code matches the member that exists now. How the result is used and the case structure stay as they are.

Each partial part will now declare the private fields it uses. Here that means m_bPreviewIsEml, m_sLastFileTitle (set to String.Empty so it never starts as Nothing) and a List(Of Net.Mail.LinkedResource) named m_alstLinkResources. These names must not also be declared in another part, or the build fails with duplicate definitions, so I need to search the other files before adding them. This part says Partial Class without Friend, while the others say Partial Friend Class. VB accepts that as long as no two parts conflict, but it's worth a look.

The behaviour must match what the old label gave. The first export step shows the text for string 61045, the smart branch shows 58550 followed by 59775, and the image handler refreshes only when the indicator is visible. That last point matters because the same control will be shared with page-style loading and library progress. Those paths might leave it visible or hidden in ways the old dedicated label never saw, so I want to check that the lightbox code hides it between operations. The first test is that the whole form compiles. After that, a manual or UI check should confirm that exporting a document with external images shows the loading text, refreshes as images are written, and that the smart previewer path shows its own message.